Multi-value lookup fields on the call-center mask can only be edited as single-choice controls today, so users cannot tick several options at once. The form needs checkbox lists, with the options already in the record's comma-separated value pre-checked, so that stored selections stay visible and editable.

The helpers in this class build HTML fragments with a StringBuilder and return a string. Nothing renders a lookup's edit value, an ArrayList of OrderedDictionary rows holding the key at index 0 and the caption at index 1, as a set of checkboxes tied to a stored comma-separated value. I add a static helper alongside the existing ones, taking the field name, the edit value and the current value. It splits the current value on commas into a list and emits one labelled checkbox per row, marked checked when its key is in that list. Keys and captions both go through ew_HtmlEncode, as the existing output does.

For edge cases, a null current value becomes an empty string through Convert.ToString, so only a row whose key is empty or null is checked. A non-ArrayList edit value yields an empty string. The split does not trim, so a value such as "a, b" would not match "b". That needs checking against how the values are stored. Tests should cover pre-checked keys, the empty and null cases, and the encoding of captions.